In the main menu script, the input handlers wired to the quit, yes, no, sound and check buttons have numbered names like Inputcheck3 through Inputcheck7. Reading the setup code or the handlers, nobody can tell which handler belongs to which button without cross-referencing the registration lines or trusting inline comments (some in Korean, one missing). I want these five handlers named after the buttons they serve, so the menu logic reads at a glance and is easier to maintain. Behaviour must not change: every button must still trigger exactly what it does today.

Right now the menubutton1 start-up code registers delegates on several buttons. Five of them point at numbered handlers: quitBtn goes to Inputcheck3, yesBtn to Inputcheck4, noBtn to Inputcheck5, soundBtn to Inputcheck6 and checkBtn to Inputcheck7. Each handler checks for a POINTER_INFO.INPUT_EVENT.TAP and then does its work. The yes handler calls Application.Quit, and the quit handler plays scScript.s2Source. The comments say the sound handler shows the settings window and the check handler closes it. The numbering carries no meaning, so the mapping lives only in the AddInputDelegate calls and in scattered comments.

I'll rename each handler after its button field: InputQuitBtn, InputYesBtn, InputNoBtn, InputSoundBtn and InputCheckBtn. That matches the existing InputTwit, which is already named for what it serves. I'm leaving Inputcheck1 and Inputcheck2 (button1 and button2) alone for now. Those button fields are themselves generically named, so renaming them needs a decision about what the buttons are, and I'd rather not guess. The toggle delegates also stay as they are. I'll keep the existing trailing comments on the handlers, since they still explain intent, such as the settings open and close notes.

The handler bodies stay exactly the same. Only the method names and the matching AddInputDelegate arguments change, and both must move together or the class won't compile. These are private methods used only as delegates within this class. Before renaming I still need to search the project for any string-based reference to the old names, such as SendMessage or Invoke calls, or an inspector-wired callback, because a compiler won't catch those. If any turn up, they have to be updated too.

There's no logic to test beyond compilation, but a quick manual pass in the menu is worthwhile. Tapping quit should play the sound and do what it did before. Yes should quit, and no should dismiss as before. Sound should open the settings window and check should close it. That confirms each button is still wired to its own renamed handler and none got swapped.